The NARDA E-field probe definitions for the PMM OR03 driver still describe themselves with the old sensor, field, probe-type and axis values. Those no longer match the shared vocabulary the rest of the drivers are moving to. Each probe, including EP330, should report itself as an external electric-field probe whose read-only Axis parameter shows the three-axis value, so it stays consistent with the other heads.

Today the EP330 constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It publishes a read-only, visible Axis StringParameter built from AXISTYPE.ALL.ToString(). The shared enums are probably being reorganised, so I map each value to its counterpart. The sensor becomes External, the field type Electric and the probe type E, the axis becomes ThreeAxis, and the head is still described as isotropic in the comment. I could keep aliases for the old names. But that would leave two spellings for one meaning, so I change the call sites instead. The import of Elvadex.Common.Helpers appears to be unused here, so I drop it.

The same edit has to go into every sibling NARDA sensor class: EP105, EP300, EP33B, EP33M, EP333, EP408 and the rest. The axis comments need the same update so they say ThreeAxis. The frequency and field-strength ranges and the order of DeviceParameters stay as they are. One edge to check is that the Axis value is a plain string. Anything that stored or compared "ALL", such as saved configurations or UI filters, still needs a look. A test should check that each probe reports External, Electric and E, and that its Axis parameter reads "ThreeAxis" and is read-only.